Device discovery runs on background threads that add and remove entries in the shared device list while the UI and helper methods read and enumerate that same list. When a USB or Wi-Fi device appears or disappears during a read, enumeration can fail or act on a list whose count changed mid-check. The device list should be readable at any time without risk, even while discovery is still active. Callers of the public accessor should get a stable view they can enumerate freely, and device-found and device-gone notifications should keep working as they do today.

Right now `m_DeviceList` is a plain static `ListDictionary` with no synchronization. The found and gone handlers for Google ADB, the BRIVERIA ADB path and Wi-Fi call `Add` and `Remove` on it directly. These handlers probably run on the discovery threads. `GetDeviceList()` hands out the live object, and its doc comment says so openly. The auto-connect routine that fills the `autoDevice_*` out values and `bHasSingleDevice`, and `GetCurrentList()`, both use `foreach` over the live list. Nothing stops a discovery callback from changing the collection during one of those loops. A `ListDictionary` enumerator throws when its collection changes underneath it, and the unsynchronized linked list can also corrupt itself under concurrent writes.

The auto-connect routine has a second issue. It checks `m_DeviceList.Count` against 1 and then 2, and only then enumerates. A device can arrive or leave between the check and the loop. The branch then reads a different number of entries than the count it chose, so the out values can come from an inconsistent state.

My plan is a dedicated private lock object next to the list, with every mutation taken under it. `GetDeviceList()` changes so that it copies entries into a new `ListDictionary` while holding the lock, and returns that copy. Internal readers take one snapshot and use it for both the count test and the enumeration, so each decision is made against a single consistent view. I prefer copying to holding the lock for each reader's whole loop, because `GetCurrentList()` may raise UI-facing events per entry. Calling outside code under the lock risks deadlock, for example if a UI handler ends up back in a discovery path. For the same reason the `NotifyUIDeviceFound` and `NotifyUIDeviceGone` calls stay outside the lock, and only the single `Add` or `Remove` is guarded. I'll note this in a comment on the lock so later edits don't raise events inside it. The list stays small, so copying on each read costs little.

Making `GetDeviceList()` return a copy changes its contract. Callers that kept the returned reference and expected later additions to show up will now see a frozen snapshot. Callers that modified the returned object will no longer affect the real list. I'll rewrite the doc comment to describe the new behaviour, and I still need to check every caller in the project for either pattern. The `Contains` checks in the found and gone handlers still read the list outside the lock. I'll check whether they need the same treatment, since they decide whether an `Add` or `Remove` happens at all.

A few edge cases follow. An empty list gives an empty copy, so the auto-connect routine falls through both branches as before. The copy keeps insertion order, which matters because the two-device branch relies on the first entry enumerated. A device removed right after the snapshot may still be reported once by a reader; that is acceptable, since the gone notification follows separately.

A test should run a thread that repeatedly adds and removes devices while another thread repeatedly calls `GetDeviceList()` and `GetCurrentList()`. The test should assert that no enumeration exception happens. It should also check that a list captured earlier does not change when a device is added later, and that the one-device and two-device auto-connect results come out as expected on a fixed list.